Several places in this tree-list code take a node that is already a `TreeListNode` and cast it to `TreeListNode` again with `as`. This happens both when resolving the sheet and drawing ids for a node and when looking nodes up by key id. The casts do nothing, but they make readers think a type conversion or a null-on-mismatch check is happening when it is not, and they clutter the build with redundant-cast hints. I want these spots cleaned up with no change in behaviour: focusing, visibility toggling and sheet lookup must work exactly as they do now.

In the two helpers that work out the current sheet id and drawing id, `node` is set to `tlMain.FocusedNode` when `aNode` is null and to `aNode as TreeListNode` otherwise. Just before that, the code reads `aNode.TreeList` and compares it with `tlMain`, so `aNode` is probably already declared as a `TreeListNode` and the `as` changes nothing. The same pattern appears three more times on the result of `tlMain.FindNodeByKeyID(...)`: once when setting measurement visibility by id, once when focusing a node from a `pncFocusNodeInfo`, and once when looking up a sheet by `sheetId`. Each of those lookups is followed by a null check and then `SetValue`, a `FocusedNode` assignment or, for the sheet lookup, `tlMain.BeginUpdate()`.

The cause is plain redundancy. An `as` to the value's own static type is an identity conversion. A null input still gives null and no other value can reach it, so removing it cannot change behaviour. I'm dropping the casts instead of replacing them with explicit `(TreeListNode)` casts, because that would keep the same noise. Spelling out the variable types instead of using `var` would also be churn for no gain. I'll keep `var`, and the inferred type stays `TreeListNode` as long as the right-hand expressions already have that type.

One thing I still need to confirm is the declared return type of `FindNodeByKeyID`. I expect it to be `TreeListNode`. If it were a base type or `object`, the cast would not be redundant, and removing it would either break the later `SetValue` call and the `FocusedNode` assignment at compile time or change what `var` infers. The compiler will catch this either way, but I'd rather check before touching the code. The ternaries in the id helpers need a similar look: both branches must be `TreeListNode` so the conditional's type is unchanged. The null paths stay the same. A missing key still yields null and is skipped, and a null `aNode` still falls back to the focused node. Nothing outside these statements should need to change.

For verification, a clean build with no new warnings is the main signal. Behaviour checks should cover the following: the sheet id and drawing id helpers return the same strings for a root node, a drawing node, a sheet node and a child of a sheet, both with an explicit node and with none. Toggling visibility by an unknown id must still do nothing. Focusing by `Guid.Empty` or by an unknown id must leave focus where it was.